The two offline activation paths (entering an activation code and updating one) decode the pasted activation text into bytes and hand the resulting string to the license object for parsing. The local names there are misleading. The decoded string is called `jsonText`, but the activation payload is probably XML, and the byte buffer has the generic name `array`. Anyone reading or debugging these paths is steered toward the wrong format. The names should reflect what the data actually is, with no change in behaviour, so later work on the parsing side starts from an accurate picture.

Today both the offline entry method and the offline update method do the same thing. They size a buffer with `cryptgram.DecodeRequire(activation_text.Length)` and fill it through `cryptgram.Decode`. They report "Invalid text" if decoding fails, and they turn every zero byte into 0x20. Then they decode the buffer as UTF-8 into `jsonText` and pass it to `License.OfflineEntryActivationCode` or `License.OfflineUpdateActivationCode`. The buffer is simply `array`. I believe the payload those two methods parse is XML rather than JSON, so `jsonText` is wrong, and `array` says nothing about what the bytes hold. I should still give the two parsing methods a quick look to confirm the format before settling on the name.

The fix is a rename only, applied the same way in both places: `array` becomes `decoded` and `jsonText` becomes `xmlText`. I'm keeping the two blocks structurally identical on purpose. Pulling the shared decode-and-clean steps into a helper is tempting, since they are duplicated. But that would change the flow around the early returns and the event raising, where each path invokes a different event (`EntryFinished` or `UpdateFinished`). That is a separate change with its own review, and this one should stay trivially verifiable.

Nothing else has to change. The names are local to each method, so no callers or other files are affected. The existing comment about zero bytes becoming spaces still holds, and the event subscriptions keep their order before parsing. The loop bounds and the 0x20 substitution stay exactly as they are. A test doesn't need new assertions. Whatever covers offline entry and offline update today, including the invalid-text branch and a text containing zero bytes after decoding, should pass unchanged. That confirms the rename is purely cosmetic.